Marking attendance for a gym event, or joining its waiting list, is not wired up the way the app's other endpoints are: there is no dedicated client the app can call to post the request. The waiting-list flag is also sent under a misspelled JSON key, so the server likely never sees it. Members need a working "attend" action that reliably says whether they are joining the waiting list.

Right now this file holds only the payload side of attendance: a response envelope whose data type declares no fields, and request data that sends `GymEventId` as a string under "sessionId" plus an `isOnWaiting` boolean. The key for that boolean is "isOnWaiting " with a trailing space, so the serialized property never matches what the server probably expects. Without a matching key the flag is likely ignored, which would make waiting-list sign-ups look like plain attendance. I fix the key to "isOnWaiting" and leave the property name and its default of false alone.

The other missing piece is the client. The other endpoints follow one pattern: a class deriving from `BaseZenmelioWebClient` with a `URL` read from `GlobalsHelper.Current.WebServer`, a `new` static `Current` that lazily builds and casts the shared `instance`, and a thin method that calls `Post`. I follow that pattern and add a request type deriving from `BaseZenmelioWebRequest<SetGymEventAttendanceRequestData>` instead of inventing a separate HTTP path. That needs `System.Threading.Tasks`, and the `Zenmelio.Properties` import appears unused, so I drop it. I still need to check that `SetGymEventAttendanceURL` exists on the web server settings, and that the response data type name lines up. A test should serialize the request and assert that the exact key "isOnWaiting" appears with no trailing space, alongside "sessionId".